Log search and clear treat a blank source inconsistently. With no search term, a blank source returns every entry. With a term, a blank source matches only entries whose own source is blank. Clearing with a blank source deletes only such entries. A blank source should always mean "all sources", so that searching for text across every log works, and so does wiping the whole log.

In `search`, the branch without a term already treats a blank source as "every source". The branch with a term calls `LogDao.FetchBy` with `f.Message.Contains(term) && f.LogSource == logSource`. A blank source therefore matches only entries whose own source is blank. `clear` has the same exact-match filter over `FetchAll()`. I make the term branch and `clear` use the same rule the no-term branch has: `string.IsNullOrWhiteSpace(logSource) || ... == logSource`. That way whitespace, empty and null all mean "every source". I put this inside the predicates rather than adding separate branches, which keeps each method to a single query. I update the summary and the comment in `clear` so they no longer describe the exact-match rule.

One side effect is that entries whose stored source is itself blank can no longer be targeted on their own. That is acceptable. A test should log the same unique term from two sources, probably `sysLog` and `uiLog`, and check that `search(term, "")` finds both. It should then call `clear("")` and check that `search("", "")` comes back empty.